Small values lose their meaningful digits when they are formatted. Asking for decimals gives a count of decimals the value already carries, clamped to a range, so 0.000123 can print as zero. Wanted: a way to get the decimals that keep a chosen number of significant digits.

The helpers near this spot answer a different question. GetSignificantDigits and GetDigitsAfterPoint count the decimals a value already carries, either through Utils.CountDecimals or kept within a min/max range through Utils.GetDecimalPlaces. None of them says how many decimals are needed so that a tiny price or quantity still shows, say, two significant digits. Clamping to a max is exactly what hides small values, so I won't put a cap on this one. I'll derive the count from the magnitude: digits - 1 - floor(log10(|value|)), and never go below digits. That gives 5 for 0.000123 with 2, 2 for 1.5, and 13 for 1e-12.

Zero, NaN and infinity would give Log10 no finite result, so for those I return digits directly. Values just under a power of ten could land one off, because floating-point Log10 is not exact. Tests should pin the doc examples, the floor for large values, a negative input, and zero, NaN and infinity. The formatting call sites still need a look to decide where to switch over.